The hourly advertising-statistics job in the cron tick can start again while an earlier run is still in progress. That happens when sending a report takes longer than the interval between ticks. Overlapping runs can send, clean or vacuum the show-statistics storage at the same time. Only one statistics run should be active at a time, and a later run should still be possible after one fails.

The tick method increments `_minute`. When `_minute % 60 == 5` and `ShowAdvertisingData.CountAllShows() > 0`, it either cleans the stored shows (when `DontSendReportStat` is set) or sends them. Either way it then calls `Vacuum()`. Nothing prevents re-entry. If the tick fires on a timer thread while an earlier statistics block is still running, for example blocked on a slow send, a second run can work on the same storage and probably report or delete the same data twice.

I plan to add an int flag, `_statisticsRunning`, and claim it with `Interlocked.CompareExchange` as the last term of the condition. That way the check only runs when the other conditions already hold. A lock would also serialize the work, but then later ticks would queue up behind the slow run. Skipping the tick is what I want. The whole block goes inside try/finally, and the finally resets the flag with `Interlocked.Exchange`, so an exception in sending or vacuuming doesn't leave statistics disabled forever. The `_minute % 10` work afterwards is unaffected. A test should check that a concurrent tick skips the block while it is running, and that the block runs again after an exception.